Workflow action validators and config-report providers reach their configuration keys through different holder names depending on the action. Place Hold and Post Event use `TaskConfiguration.AttributeNames`, and Export To uses `TaskConfiguration.Constants` with names that end in "Key". Anyone writing or reading a validator has to remember which convention each action follows, and the mismatch makes cross-action refactoring error-prone. We want every action's task configuration keys exposed the same way, under one consistent holder name with the same member naming. Validation behaviour, issue severities and message strings must stay exactly as they are.

In this Place Hold validator the code reads HoldReasonNumber, UseAnotherReasonText and HoldReasonText from `args.Configuration` through `TaskConfiguration.AttributeNames`. It raises an Error when there is no saved hold type. It raises a Warning when "use another reason" is on but the text is null or empty. The same key is passed to `AddIssue` so the issue attaches to the right field. The logic is fine. The only problem is the holder name, which differs from action to action. Export To's `Constants` class also adds a "Key" suffix, as in `UseIndexFileKey`, that the others lack.

I'm settling on `TaskConfigurationConstants` as the single nested holder in every action's `TaskConfiguration`, with bare member names such as `HoldReasonNumber` and `DefaultDirectory`. I could instead keep `AttributeNames` everywhere and rename Export To to match. But "AttributeNames" says nothing about what these values are, and `Constants` is too generic and easy to confuse with other nested types. One neutral name that is used everywhere is easier to grep for. The actual string values of the keys must not change. Configurations that are already stored are looked up by those strings, so only the C# identifiers move.

This touches more than this file. The Place Hold config-report provider also reads HoldSetNumber and HoldReasonNumber through the fully qualified old path. The Post Event and Export To validators need the same swap. Any other references, such as the runtime task code, designers, and the `TaskConfiguration` classes themselves, probably need updating too, and the compiler will flag the ones I miss. A test should confirm that each renamed member still has its previous string value. It should also confirm that Place Hold validation still yields the Error for an unsaved hold type, the Warning for empty custom text, and that the issues still name the HoldReasonNumber and HoldReasonText keys.